The admin file browser pages mix path separators. They convert the upload root to backslashes and build directory paths with backslashes, while the rest of the site, including the upload code that saves under the Savedata folder, uses forward slashes. Browsing and parent-directory links should work with consistent forward-slash paths.

Right now both browser pages take Fun.Webdirectory + Fun.Savedata and rewrite every "/" in Imgroot to "\\". When going up a directory, they take the parent of Server.MapPath(curpath), append "\\" and collapse doubled backslashes. Each listed entry's path gets the same backslash treatment. Upload code saves under Savedata/year/month/ with "/" separators. So curpath values and Imgroot in the browser likely differ from the stored paths only by the separator. That breaks the curpath != Imgroot comparison and the links built from these strings.

I am dropping the Regex conversion so Imgroot keeps its forward slashes. The two trailing-separator normalizations become "/" plus collapsing "//". I am applying this the same way in both admin pages. One thing to check: Directory.GetParent(...).FullName returns an OS path, so on Windows it may still hold backslashes before the slicing against Server.MapPath(Fun.Webdirectory). That substring arithmetic needs a look. A test should show that navigating up from a subfolder stops at Imgroot, and that entry links match the paths the upload code produced.